The test that closes an investigation from its summary and then reopens it builds its whole setup inline. It creates the incident event, sets the team, opts the comet factor out with a justification, fills the summary fields, renders the summary and clicks Close. The new dashboard status tests need an investigation closed the same way. Copying that setup into them would leave several copies to drift apart. I want a single shared way to reach "checklist met and closed from the summary", so that tests needing a closed investigation stay short and consistent.

Today `ChecklistMet_ClosesFromTheSummary_ReopensAndStaysListed` signs in and keeps the admin it gets back. It creates the investigation and adds an incident event. It then calls `OverwriteInvestigationMembersAsync` with the admin as the only member and calls `ToggleThirdPartyOptOut` on the comet factor. After that it loops over BackgroundInfo, Summary and CompletionDate through `UpdateInvestigationByFieldAsync`, renders `Summary`, clicks "Close investigation" and waits for the store to show status CLS. Only after all of that does it check `GetAllClosedAsync` and go on to test reopening. The status chart tests need a closed investigation too, so this sequence belongs on the shared base class, `InvestigationPageTests`, next to `CreateInvestigationAsync`.

I'll add a protected helper on the base that takes a name and returns the investigation id together with the still-rendered `IRenderedComponent<Summary>`. Returning the page matters because this test goes on to click "Re open investigation" on that same page. Returning only the id would force a second render. One change from the inline version is that the helper can't rely on the caller's signed-in user. Instead it reads the investigation's lead `userId` from `this.Api.Store` and puts that user on the team. For this test the result should be the same, probably, since the admin who signs in creates the investigation and is its lead. Callers still have to sign in before calling the helper. The event description and justification text become generic because the helper serves any test.

The test then shrinks to signing in, calling the helper, asserting the investigation is among the closed ones, and the reopen steps. Those reopen steps stay unchanged: click "Re open investigation" and wait for ACT. The using directives this file no longer needs go away: System.Text.Json, Summary, InvestigationUser and AutoSaveTextField. The base class gains those usings instead. The test should still pin down the full cycle: the investigation is listed as closed after the summary close, returns to ACT when reopened, and stays listed.